The CSV export writes each column value raw, with a comma between fields. A value that holds a comma, a double quote or a line break breaks the row, so columns shift when the file is read back. Such values should come out as standard quoted CSV fields.

Right now each table case in GetDBDATA builds a line by appending DataRow[j].ToString() and a comma. Nothing is escaped. A text value like b,"c" therefore becomes two columns with stray quotes, and an embedded newline splits the record. I plan a small helper that every case goes through. It leaves plain values untouched and quotes only values holding a comma, a quote, \r or \n, doubling any inner quotes. Quoting every field would also work, but it would change every existing line, including the numeric rows the tests already expect as 1,2,3,... Quoting only when needed keeps that output byte-for-byte. Nulls still come through ToString as empty, so "2," stays as it is.

The helper has to replace the bare ToString in each per-table loop, probably including the generic path that export_item goes through, which I still need to check. The test should add a row with a comma and quotes and expect 3,"b,""c""" while the old rows stay unchanged.